When another process holds the settings file open for reading, Magcup cannot load it. Loading still fails even though only read access is needed. Settings should load whenever other readers are present, so a shared or momentarily open settings file does not break startup.

Settings.Deserialize checks File.Exists and then opens the file with new FileStream(fileName, FileMode.Open). With no access argument, that constructor asks for read-write access. If another handle is already open with FileShare.Read, a request for write access conflicts with it and the open throws. Deserialize only feeds the stream to XmlSerializer, so write access is never needed. The fix is to pass FileAccess.Read. The share mode can stay at its default. Another option would be reading the whole file into memory first, but asking for the right access is the smaller and more direct change.

The existing test is the place to pin this down. After writing the Maximized=true file, I hold a FileStream open with FileAccess.Read and FileShare.Read and call Deserialize inside that scope. It must still report IsMaximized true. The other rules stay in the same test and should keep their expectations: a missing file gives defaults, a null name throws, and a malformed file throws InvalidOperationException. The test's summary comment also needs to mention read-only opening.